The AutoCompleteBox style points its drop-down height limit at a resource key that doesn't match the one our styles define, so the limit never applies. The suggestion list can then grow without a cap. It should follow the height the styles actually provide.

The AutoCompleteBox style binds AutoCompleteBox.MaxDropDownHeightProperty through a DynamicResourceExtension to "AutoCompleteListMaxHeight". The key the styles are meant to supply is "AutoSuggestListMaxHeight". Because a dynamic resource with no matching key stays unresolved, the setter has no effect and MaxDropDownHeight keeps whatever it would otherwise have. The other setters in this style use keys like "TextControlThemePadding" and "ControlCornerRadius", which probably resolve fine. So the fix is to point this one setter at the right key and leave the setter itself alone, rather than hardcode a number. That keeps the value themeable like its neighbours.

I still need to check where "AutoSuggestListMaxHeight" is defined. I also need to check whether anything else still relies on the old key. The test should put a known value under "AutoSuggestListMaxHeight" in the styles' resources before adding them. It should then assert that box.MaxDropDownHeight equals that value once the box is shown, and only after that go on to check that typing a prefix opens the matching items.